The event-raising methods for DocSelected and DocDblClick in the document viewer control copy the handler into a local with the misspelled, misleading name "filterd". That name hurts readability. Rename the local so it describes what it holds. Behaviour must not change.

Both OnDocSelected's raiser and OnDocDblClick copy the event delegate (DocSelected or DocDblClick) into a local called "filterd". They null-check it and then invoke it with this and the event args. The copy is deliberate: the comment explains that it guards against an unsubscribe between the check and the call. The only problem is the name. It is misspelled, and it suggests filtering, which nothing here does. That name was probably copied from some other raiser. I am renaming the local to "handler" in both methods and keeping the copy-then-check pattern exactly as it is. I am not switching to the null-conditional invoke form. That would also work, but it would reach beyond a naming fix.

The rename is purely local, so the runtime semantics stay identical and no callers or subclasses are affected. Other files may have the same "filterd" local and still need a look. A test only needs to confirm that subscribers of each event still receive the sender and args once.